The sample console program prints a "Folding cell:" heading but has only a placeholder comment beneath it. Nothing runs, unlike the other sections. It should build a folding cell, unfold it, and print its height and unfolded state before and after the animation. That way the binding is actually exercised.

Right now the program prints the "Folding cell:" header and moves straight on to "What's new:", because the section holds only a FOLDING comment. I want it to work like the earlier sections, which print real values such as years.CurrentYear. The folding cell needs two children: a content view and a title view, in that order. Each gets explicit layout params with MatchParent width and a fixed height, 240 for content and 80 for title. Then I call Initialize with a 1000 ms duration, a dark back-side color written as an unchecked int cast of 0xFF303030, and 0 additional flips.

I print Height and IsUnfolded before unfolding. Then I call Unfold(false), which probably means animated, not instant. Next I call Host.AdvanceTime(1000) so the animation can finish. The time advanced matches the configured duration. I still need to check that Host.AdvanceTime exists and actually drives layout and animators. I also need to confirm that Height reflects the unfolded size without a real layout pass.